The waste monitoring screen's code is hard to read. Locals are named `str`, `str1`, `single`, `num`, `num1` and `empty`, which say nothing about what they hold. The dimming opacity sits in throwaway variables. The daily chart helpers in the waste and incident modules are called `ProcessDailyElectricConsumptionForChart`, although neither works with electricity. The waste dialog's save routine is misspelled `saveOrSumit`. I want these names to describe what they hold or do, so the code is easier to follow and maintain. Nothing the user sees should change: the data, totals, charts and dialogs must stay exactly as they are.

The waste screen repeats one pattern in several places. It snapshots the client area, darkens it with black at `(int)(255 * x)` where `x` is a local set to 0.6, shows that image on a cover panel, and opens a modal dialog. The names around this pattern are placeholders. `str` holds the user's full name in one handler and the record details in another. `single` is the dim factor in two places and the running generation total in two others. `empty` builds the daily summary text. In the update branch everything gets a `1` suffix: `num1`, `bitmap1`, `graphic1`, `solidBrush1`, `panel1`, `str1`. In the chart setup, the area and line series are called `str` and `str1`.

My plan is purely to rename and tidy, with no change in behaviour. `str` becomes `fullName` or `details` depending on its content. The totals become `total`, the summary text becomes `details`, and the two chart series become `area` and `line`. In the update branch I drop the suffixes and use `index`, `bitmap`, `graphic`, `panel` and `fullName`. This works because the view branch and the update branch are sibling blocks, so the same names do not collide. I still need to confirm that no enclosing scope in that handler already declares any of them. The 0.6 local disappears and the literal goes straight into `(int)(255 * 0.6)`. That still evaluates to 153, which matches the comment. The `apiResponse` temporary in the load code collapses to `fetchUser(...).data`. The behaviour is identical, including the exception if the data is null.

In the factory loop, the iteration variable is named `con_factory`, the same as the field it walks over. That reads as if the loop refers to the list itself. I rename it to `factory`. The `Exists` lambda captures it, but it runs synchronously inside the loop body, so the rename cannot change which factory is compared.

I considered pulling the repeated dim-and-show sequence into one shared helper. The incident screen already calls `Helper.ShowDimmed`. However, that would change how these dialogs are owned and disposed here, and it goes beyond a naming cleanup. I keep the inline blocks and only make their names consistent.

The helper rename has to happen everywhere at once. `Helper_Waste.ProcessDailyElectricConsumptionForChart` and `Helper_Incident.ProcessDailyElectricConsumptionForChart` both become `ProcessDailyConsumptionForChart`. The waste screen, the incident screen and the existing incident test must call the new name, or the build breaks. I also search the rest of the project for any other caller. While in the incident helper, I rename its `temp` list to `daily` and drop the redundant `ModuleIncidents.` qualifier on `Incident`. In the waste dialog, I fix `saveOrSumit` to `saveOrSubmit` along with its two callers, and remove the needless `(System.Drawing.Image)` cast on the resource.

Tests should pin down that nothing observable moves. The incident test under its new call should still show entries for days 1 to 30. Days 3 and 17 should hold 2 and 1, and the sum should be 3. A matching check for the waste helper would be worth having. It should show that days without records get 0 and that a days value of 0 or less yields an empty list. I also want to confirm that the total label still formats as "#,##0.00" and the report still receives the same `total_consumption` sum.